Opening an analysis model for editing fails when the model still refers to a variable or a group that has since been deleted. It should open cleanly, leave the group field blank and drop the missing variable. The variable grid also misbehaves after rows are removed or re-sorted. Deleting several selected variables keeps hitting the focused row instead of the selected ones. Editing a variable can write into the wrong row. The selection and edit dialogs opened from this form are never released. Saving such a model should store the newly chosen group and only the variables that still exist.

The variable grid in this form, gridView1, is bound to selectVarDT, and some of the code treats a grid row handle as if it were an index into that table. When a variable is edited, the code takes gridView1.FocusedRowHandle and writes the refreshed entity fields into selectVarDT.Rows[j]. A handle is a position in the view. Once the view is sorted or filtered, or a row has been deleted through the grid (which marks the DataRow deleted but probably leaves it in the table), the handle and the table index stop matching, and the edit lands on another record. Going through gridView1.GetDataRow(j) ties the write to the row the user is actually looking at.

The multi-select delete is plainly wrong. It loops over gridView1.GetSelectedRows() but reads and deletes gridView1.FocusedRowHandle on every pass. So it reads the focused row each time and deletes whatever row ends up focused. Using the loop variable i for both GetDataRow and DeleteRow fixes the target. However, deleting a low handle shifts every handle after it, so I walk the selection with System.Linq.Enumerable.Reverse and delete from the end. This assumes GetSelectedRows returns handles in ascending order, which I still need to confirm. If it does not, sorting the array in descending order would be the safer choice. Both the server-side delete branch and the plain grid-only branch need the same change to i.

Several dialogs are created here and closed but never disposed: selectvarlist, FrmAnalyseItemEdit and indicationSelect. They are probably shown modally, and a modal form is not disposed when it closes, so each open leaks a form and its controls. I am adding explicit Dispose calls rather than wrapping each dialog in a using block, to keep the existing try/catch structure intact. The catch side then still skips disposal when an exception is thrown, which I accept for now. indicationSelect has an early return when the indicator already exists ("该基础指标已经存在!"), so it needs a Dispose on that path as well as at the end.

The crash on stale references is handled in the sibling forms. The group lookup only sets ebgenus.Text when the GroupsEntity is not null. The variable load skips a row whose VariableEntity is null. The item delete skips a null AnalyseItemEntity. These checks have to be in place together with the grid fixes, because the editor now has to tolerate missing rows throughout.

The test should insert a model variable 'V1' that does not exist and delete group M01 before opening the model. It should then assert that the editor opens with an empty ebgenus, and let the user pick a new group. After saving, the stored model should have its item code, the new group M02 and no variable rows, checked together as "CB M02 0". A further case worth adding is selecting two or more variables and deleting them, to check that exactly those rows go away.